The snippet request in the add-in service client takes a list of about items and a list of variables, but the service's snippet operation accepts no parameters at all. Callers have to supply arguments that mean nothing. The client should ask for snippets with no arguments, matching what the service accepts.

Today the client class in solsarix.Local.AddinService wraps Channel.GetSnippets(aboutitems, variables) and Channel.GetSnippetsAsync(aboutitems, variables). The IAddinService contract in that namespace declares the same parameters. The service side declares GetSnippets() with the same Action and ReplyAction and no parameters. Those arguments therefore carry nothing the service uses. I could keep the signature and have callers pass null, but that leaves a misleading API in place. Instead I drop both parameters from the sync and async wrappers and from the client contract together. If they diverge, the client will not compile against its channel.

The Action and ReplyAction strings stay as they are, so routing on the wire does not change. The client returns an array while the service returns a List. Both should probably serialize as the same collection, but that is worth confirming. Every caller of this proxy still needs a look and must be updated to call with no arguments. A test should pin down that GetSnippets() and GetSnippetsAsync() each reach the service operation and return its snippets.